The client shows its message boxes through several different helpers. The barcode confirmation and barcode error in the detail view use yet another one, so they can look and behave differently from the rest of the client. All client dialogs should go through one shared message box. The barcode prompts should still stay in front of the user.

Today the barcode path in `VelrinexDetailViewEx` calls `MessageBoxHelper.Show` with `addOwner: true`. It does this for the Yes/No question built from `AddBarCodeQuestion` plus `message`, and for the information box built from `AddBarCodeError` plus `ex.Message`. Elsewhere in this class and across the client, dialogs go through `MessageDialog.Show`, which is being moved to `VelrinexMessageBox.Show`. So these two calls are the odd ones out.

I'll switch both calls to `VelrinexMessageBox.Show`. The text, buttons, icon and the null argument stay as they are. I'll pass `topmost: true`, which is probably the closest match to what `addOwner` gave, so the prompt doesn't end up behind the main window. I should confirm that parameter's meaning in the shared helper rather than assume the two are equivalent. The control flow stays the same. Anything other than Yes, including closing the dialog, still returns `added` early. A failure is still logged via `LogError` and shown, and never rethrown.

A test should pin down three things. Answering No or closing the question returns without adding. Yes continues. An exception produces one informational box with the exception message appended.